The case view and edit dialog still calls display plugins the old way. For the top and left areas of the dialog it hands each plugin the application's own case objects and uses the older view and edit method names. Plugins should instead get their wrapped, plugin-facing case objects through the current bug-display interface. This matters because plugin code should not be able to reach into the internal case objects, and plugins written against the current interface must work. The edit mode and the public flag must still reach each plugin exactly as they do now.

Right now, when the dialog is built, the top and left sections check `IsViewCommand(sCommand)`. In view mode each `IPluginBugDisplay` plugin is called with `BugViewTop` or `BugViewLeft` on the raw `rgoBug` array and `fIsPublic`. Otherwise `BugEditModeFromString` turns the command into a `BugEditMode`, and each plugin is called with `BugEditTop` or `BugEditLeft`, again on the raw array. The problem is that plugins receive internal case objects directly. The plugin interface probably now names these entry points differently and expects wrapped cases, so these four call sites are out of step with it.

The fix is to keep the control flow and the `PluginBugDialogItems` delegates as they are, and change only what each delegate passes and which interface method it calls. `CBug.WrapWithProxyArray(rgoBug)` turns the cases into proxies, and the calls go to the `BugDisplay*` variants. I could wrap the array once before the branch and share it. But wrapping inside each delegate gives each plugin its own proxy array, so one plugin probably cannot change what the next one sees. The cost of the extra wrapping should be small next to rendering.

Some edge cases still need a look. If `rgoBug` is empty or holds a new, unsaved case, the wrapper has to handle it the same way the raw array was handled before. The mode and `fIsPublic` must pass through unchanged. Several `using` directives here and in related files are no longer needed, so I'll drop them. Any other callers of the old plugin method names probably need the same treatment. A test should use a stub plugin in both view and edit commands and check three things: it receives proxies for the same cases in the same order, it gets the right `BugEditMode`, and it gets the right public flag. It should also check that the items the plugin returns still land in the dialog.